The primitive wrapper classes in SilverSharp carry needless boilerplate in their property getters. Locals shadow the `prim` field. A nullable `SS_XYZ?` is used only to be unwrapped with `.Value`. Results are put in temporaries just to be returned. This makes the accessors noisy and harder to review. The wanted outcome is the same behaviour in plainer, more direct getters throughout the wrapper classes.

In this file, the flag check copies `this.prim` into a local named `prim` that shadows the field and then dereferences it. The main XYZ getter declares `SS_XYZ? xyz` but starts it with a non-null `new SS_XYZ()`. It may reassign it to a newly built `SS_XYZ(_xyz)` and always returns `xyz.Value`. Because the nullable is never null, the `Nullable<T>` wrapper and `.Value` do nothing. A plain `SS_XYZ` defaulted to `new SS_XYZ()` gives the same result. The forward and backward getters each build `newly_created_xyz` only to assign it to `xyz`. I'll assign the constructed value directly. Dropping the shadowing local is safe because reading the field `prim` from `*((int*)prim)` yields the same pointer, and the null check on `this.prim` just above still guards it.

The same pattern appears in the sibling wrapper classes (point, spoint, round, polygon and others), so I'll clean those up the same way. There I also drop the `(uint)` casts passed to `SS_RGB` and `WidthStyle`. That only compiles if those constructors take the struct field's native type, or it converts implicitly, which I still need to confirm. Each of these is a pure refactor. A test should pin down the bit flags, the default `SS_XYZ` when `xyz_of_vertex` returns null, and the forward and backward vectors, all unchanged.